The daily report, card-read print history and tourism bus lookup behaviour in the business layer have no tests. Three areas need coverage. First, which trips get printed for chosen branches and a date range, with hidden trips left out. Second, how a card read fills the print history and how print status is read and updated. Third, how guides, agents and reservations are listed for the tourism screens. These rules are easy to break silently during refactoring. Add tests to the existing test class that pin down the current behaviour against the test database.

The test class already seeds rows through the `_db.Open()` context and a `Row<T>` helper, then checks what the BLL methods return. It has a model-mapping test that checks driver code, name and car code. It has no coverage for `DailyReportBLL`, `ReadAndResetSdCardBLL` or `TourismContentViewBLL`. Those classes hold filtering rules that are easy to get wrong. Codes are stored as 16-digit strings, hidden trips are marked with `work19 = 1`, and guides are drivers with `d_type = 1`. The tests should pin those rules down.

Most seeded trips differ only in db_id, driver, start time and the hidden flag, so I want a small helper that adds a movementdata row. A second helper should format a number as a 16-digit code, which is how driver and car codes appear in the tables. The driver name becomes "運転者" plus the number. Assertions can then check that a name round-trips without writing it out for every driver. Inline rows would bloat each test and hide which field actually matters.

For the trip selection I seed two drivers in branches 1 and 2. Driver 61 gets three trips: one in June, one in June marked hidden, and one in July. Driver 62 gets a June trip. I then ask for both drivers over 1 to 30 June, restricted to branch 1. Only 611 should come back. That single result covers the branch filter, the date bound, and the hidden-trip exclusion at once. I also check `GetMovementDataByKey` for driver 62, whose trip the branch filter drops. I check `GetMovementDataListForAutoPrint` with the July trip, which lies outside that date range. Both lookups should still find their rows, so the filters belong to the list query only.

For the print history I seed two trips for driver 70, plus a worksheet row for 701 only. The read list passes three entries, and 799 has no trip. `InsertFromMovementdata` should report 2 inserted, so a missing trip is skipped rather than failing. Next I update 702 to status 1. Reading back 701, 702 and 799 should then give 0, 1 and 3, where 3 means no history. `GetTopNippouRireki(5)` should list the two history rows with driver names filled in from movementdata. `DataHasMove` should be true for 701, which has a worksheet record, and false for 702. I keep the method names as they stand, including `UpsatePrintStatus` and `GetMoveIndicationManageByRsr5`, because the tests must call them by those names.

For the tourism lookups I seed three drivers: guides 42 and 44 with `d_type = 1`, and driver 43 with `d_type = 0`. I expect only the two guides, with codes cut to 8 digits. The expected order is 44 before 42, which probably reflects an ordering in the query that I should confirm before fixing it in the assertion. I also seed an agent with code "7" and expect it padded to "00000007", so agent codes are widened to 8 digits. For reservations, looking up "R-100" by rsv5 should return the row, and an unknown number should give null rather than throw.

Each test uses distinct db_ids and driver codes, so seeded rows do not collide if the database is shared across tests. I assume it is, since nothing resets it here. No production code has to change. These tests describe what the code does today, and a failure later will point at a changed rule.